When the server reports that a board cannot be programmed, the station handles it inconsistently. Codes 1, 4 and 5 and a failed release pop up their own message boxes, titled "POZOR" or "ERROR". Other "error;" codes go through the common error handler. Worse, when a board flagged with code 2 or 3 is not released, the flow simply returns, and the operator gets no message at all. Every server-side refusal should be reported the same way, through the common error path, so no refusal ends silently. The same should hold in every programming flow that runs this check.

After the "Je dps volná k programování ?" log entry, the code branches on `datafromserver[0]`. For "error;1", "error;4" and "error;5" it calls `MessageBox.Show` with the server text, with the "error;" prefix stripped and a note that the board must be fixed in the database, under the title "POZOR", and then returns. For "error;2" and "error;3" it tries to release the board on the server. If the reply, `odpoved[0]`, is not OK, it shows a separate "ERROR" box. The else branch that skips the release just returns. The catch-all "error;" branch already reports through `ShowError`. So one decision point uses two reporting mechanisms and has two silent exits.

The silent return is the real defect. The operator sees the station stop and gets no reason. The ad-hoc message boxes are the other problem: whatever `ShowError` does beyond showing a message (logging, UI state, result handling; I still need to check) is skipped for codes 1, 4, 5 and for failed releases. I could keep `MessageBox.Show` and just add a box to the silent branch. But that keeps the split, and the existing catch-all shows that `ShowError` is the intended route. So every one of these exits should call `ShowError` with the same text the box showed, without the title argument. The silent branches report the server text with the "error;" prefix stripped.

The flow itself must not change. Each branch still returns right after reporting, and a successful release still continues to programming as before. The matching check in the sibling programming flows should get the same treatment. There, some branches are written as one-line `else return;` or `else { return; }`, and the first form needs braces to hold the extra call. The comment that says codes 1, 4 and 5 "only show a message" should be reworded to name `ShowError`.

A test should feed each server response into this check: "error;1", "error;4" and "error;5", plus "error;2" and "error;3" both with a failed release and without any release. It should assert that `ShowError` is called exactly once with the expected text and that programming does not start. It should also check that a successful release still reaches programming without any error being reported.